The import/export handlers in this file no longer compile. They call the native interop through DexApi, but the project now exposes those entry points through Module1. Several members the code relies on are also missing: CreateTriangleSurface in the surface extractor, currentAligment, release and Import on the alignment importer, and the DoExec overrides that the handler base classes require. I want the file to build again against the current interop and class contracts, with the same behaviour as before, so the rest of the project can compile and be worked on.

Today the format lookup, the surface walk and the alignment helpers all go through DexApi. getFormat uses findFormat on formatManager with CIVIL_FORMAT_ID_EXPORT. The surface extractor reads surfaceCount, fetches each surface with surfaceAt, and skips any surface whose triangleCount is zero or less. The alignment code adds parts through alignmentParts and addPart, adds the alignment with addAlignment, and appends to alignments when currentAligment() is null. The interop is now reached through Module1, so every one of these calls fails to resolve.

I will point each call at its Module1 counterpart: act and acs for the format lookup, adj, adi and yi for the surface walk, and aen, aem, ael, aeb and aln for the alignment helpers. What those names mean is unclear, so I will check each one's pointer signature against the DexApi call it replaces. A surface count returns an int, surfaceAt takes (Ds, i), and so on. I could add a thin DexApi forwarding layer instead, but that means keeping a second naming scheme in step with Module1. Other files already call Module1 directly (Module1.createName, Module1.parseSpiralType), so I will follow that.

All the surrounding logic stays as it is. The early return when Items or Ds is null stays, as does the <= 0 triangle check, the null check on aligment, and the GC.KeepAlive(this) calls after native access. The missing members are the second half of the work. I will add CreateTriangleSurface(DexSurface*), currentAligment() returning DexAlignment*, release(), and Import(DexData*), which matches the Import(DexData*) members other IImportItem types are gaining. Two handler classes get sealed DoExec overrides. Three classes also get an op_FunctionCall member whose purpose is unclear; I still need to look at whether an interface or a caller expects it.

For now these bodies throw NotImplementedException. That is enough to build, but any code path that reaches them will fail at runtime. This includes ordinary calls, because the extractor loop calls CreateTriangleSurface for every surface that has triangles, and addAligments calls currentAligment. I will record them as outstanding work rather than treat them as finished. A build is the first check. After that, tests should confirm three things: that getFormat still asks for CIVIL_FORMAT_ID_EXPORT, that surfaces with no triangles are skipped while the rest reach CreateTriangleSurface, and that appending happens only when currentAligment() returns null. Those paths can be exercised fully once the bodies exist.